The zoom code in the texture editor holds the computed canvas dimensions in a variable called `cd`. The name says nothing about what it holds, so the zoom logic is harder to read and maintain than it needs to be. Give it a clear, descriptive name in both the zoom calculation and its caller, with no change in behaviour.

`CalculateZoom` builds a two-element int array. It reads `TextureZoomSlider.Value`, divides it by 100 to get a multiplier, and stores `LoadedImage.Width` and `LoadedImage.Height` scaled by that multiplier and truncated to int. The method that applies the zoom returns early when `LoadedImage` is null. Otherwise it calls `CalculateZoom(LoadedUassetTexture)` and copies index 0 and index 1 into the width and height of both `TextureCanvas` and `TransparentTileCanvas`, then calls `UpdateZoomUI`. In both places the array is named `cd`, and it is unclear what that stands for. I'll rename it to `zoomedSize` in both spots so the name says what the values are.

I'm keeping this to a pure rename. Returning a Size or a tuple would read better, but it would change the method's signature. The unused `uTexture2D` parameter is also tempting to clean up, but that is a separate concern. Nothing else refers to these locals, so no other code needs to change. Behaviour stays identical, so the existing zoom behaviour is the thing to confirm: the canvas sizes still track the slider percentage.